Four test fixtures (PluginTests, RepositoryJobsTests, ImportExportTests, ActionTests) each repeat the same one-time setup that makes a DeviceManager and an application profile. Share that setup in one place. Also check, in the protocol property-change test, that the telnet option's display name comes from the translations saved at start.

Right now each of the four fixtures declares private _manager and _profile fields. Each has its own [OneTimeSetUp] SetUp method that creates a new DeviceManager and calls TestSetup.AddProfile on it. The copies are identical, so a change to how a fixture gets its manager has to be made four times. I'll move this into an abstract base class, DeviceManagerTests, next to TestSetup. It holds protected fields and one SetUp marked [OneTimeSetUp], and the four fixtures inherit from it. NUnit should still run that inherited one-time setup for each derived fixture. Each fixture therefore still gets its own manager and profile, which keeps the fixtures isolated from each other. A static shared instance would not do that.

In PluginTests, the property-change test now checks only that changing "Protocol" sets Port to "23". I'll also find the "telnet" entry in the Protocol property's Definition.SelectOptions. Then I'll assert its DisplayName is "Telnet", which pins down that the option labels come from the translations saved at start.